The gameplay tests do not cover power-ups. Nothing checks that one appears once the score reaches a hundred, that tapping it removes it, or that each kind takes effect. NewLife should add a heart, CoinBox should add to the wallet, and the others should play their sound and show a screen mask for a limited time. A regression here currently goes unnoticed.

The GameplayTests class already drives a running game through `play`: it restores the Settled save, moves to gameplay, and uses `Until`, `Do`, `show` and `Play.Screen` to inspect the screen dump. I can write the new test in the same style. It keeps running Kill until a `  PowerUp_` object appears. At that moment the score's digit readout should show a hundred, so I assert that ScoreDigit2 is at 144,1184. I read the power-up's name from the dump and count the 60x60 Heart entries as a baseline, then tap `PowerUp_*` and check that the object has left the screen.

The power-up is picked at random, so I branch on its name instead of forcing one kind. NewLife should produce one more full heart. CoinBox should eventually bring up the wallet's Digit2 after a wait. Every other kind should play a sound at `[Audio]/` plus its name, show a full-screen MaskPowerUp_ overlay at 360,640 after a short wait, and have that overlay gone after a longer one. I still need to confirm that those wait durations fit the actual effect timers.